The connectivity program's windows and interface configuration cannot be exercised by the test suite today. Tests have no way to start from a known I/O configuration in the registry and make the configuration libraries read it fresh. They cannot read back what the program wrote. They cannot answer a modal dialog the program opens, and they cannot reach the private controls of a form or view. Tests of the start sequence and of interface add/change/delete need these abilities so that behaviour such as "Cancel leaves the registry untouched, OK writes it" can be checked automatically rather than by hand.

The shared test support class already has helpers such as GetMachineValue, BinDir and a process runner, but nothing aimed at the Windows Forms side. The new start and interface tests build a MainWindow, call Discover or DiscoverAll, select tree nodes and open property dialogs. To do that they need four things. The first is to seed the I/O configuration under HKEY_LOCAL_MACHINE\SOFTWARE\Agilent\IO Libraries. The second is to read a value back, as in IoValue("CurrentVersion\\lan1", "Lu"). The third is to drive a modal dialog such as IocInterfacePropertiesDialog. The fourth is to read controls like m_phaseLabel or m_siclNameTextBox that are private fields, sometimes declared on a base class.

For seeding I use a small ini format kept in data/. Each [section] names a key below HKEY_LOCAL_MACHINE, each name=value line becomes a string value, and lines starting with ";" are comments. The whole IO Libraries tree is deleted first, with throwOnMissing false, so every test starts clean and earlier runs leave nothing behind. Values stay text, which fits the registry wrapper that keeps values as text and converts on integer reads. A name=value line that comes before any section would hit a null key, which is acceptable for test data. After writing, I call IocAgent.ReleaseAll so that cached agents read the new configuration rather than stale state.

The modal dialog is the awkward part, because ChangeProperties blocks inside ShowDialog. I hook Application.Idle and look for a visible form of type T among Application.OpenForms. Once found, I unhook before acting so the handler fires only once, then pass the form to the callback, which runs inside the modal loop. Field walks up BaseType using DeclaredOnly, so private fields declared on base classes are also found. A missing name throws ArgumentException so misspellings fail loudly. The new tests need the Interfaces.ini data file, and the test project needs a System.Windows.Forms reference.